A zombie that is sent to a point to eat brains stays stuck there and never starts wandering again. It should eat for a moment and then go back to its normal wandering. Separately, an exploded zombie should never wander off to a new point.

When a zombie is sent to eat, the code sets a destination at the current point's height, turns on autoRepath, sets stoppingDistance to 1f, starts cEatBrains and resets the timer. Update keeps adding to m_Timer and calls Move() once it passes m_DelayTime, as long as the zombie is not m_Captured and the agent is enabled. My guess is that some arrival or eating check elsewhere uses a threshold tighter than 1, so the agent halts up to a unit short and never counts as arrived. I still need to confirm that. Lowering stoppingDistance to 0.5f should bring the agent close enough. I prefer this to loosening the arrival check, because other code may rely on that check.

The wander guard also lacks an m_Exploded check. Without it, an exploded zombie could still call Move() and play "Derp", so I am adding that condition alongside m_Captured. For the test, I will load CopterCapture, send a pop 3 units along x, and let it eat for 5 seconds. After 40 more seconds, it should have moved more than 1 unit from where it ate.